The 2D text report control does not line up with the shared enumerations the rest of the verifier uses. It refers to a view type, a demo licence feature, two device types and several status-light values under names that the sibling report controls are also moving away from. It should use the same vocabulary as the other report views, so that the project builds and the report behaves as before. The demo watermark and demo print flag should still appear for demo results. Cube cameras should still print their camera serial number. Red marking and the status word should still follow the scan's status light.

This control builds the on-screen and printed text for a 2D scan result. It reads four shared enumerations. Its ViewType property returns ViewTypes.Text2DView. It checks LicencedFeatures.DemoUnit in four places: before painting the "D E M O" watermark, at the top of the evaluation where it adds the two demonstration-unit lines, and in both print paths where it adds 1 to print.IsDemoResult. It compares DeviceType against DRC2 and DRU2 to decide whether to add a "Camera Serial Number" line. It also compares StatusLight against Invalid and Pass in many places to choose red marking, the translated light word, and whether the reflectance-profile class number follows.

The sibling report controls are each being moved off their own names onto one set. Their view types, whether ScanResultView, MultiReport or TextReport, all become ViewTypes.Text. Their demo checks, under names like LF_VERIFIER_DEMO and DemoDevice, become LicencedFeatures.DemoMode. Their camera device lists become DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus. Their status lights move to Fail, Good, Warning and NoDecode. If this file keeps the old names, it is the odd one out and probably stops compiling once the shared enums settle. So I am mapping each old name to the member the other controls now use for the same meaning.

The mappings are the part to get right. Text2DView becomes Text, in line with every other report view. DemoUnit becomes DemoMode in all four places, so the watermark, the notice lines and the IsDemoResult increment stay tied to the same feature. DRC2 and DRU2 are the two types that carry a camera serial. In another control that role belongs to the pair that becomes DevMLVCube and DevMLVCubePlus, so I use those two. For the lights, Invalid becomes Fail and Pass becomes Good. Warning already has a shared name and stays. The fallback word before translation stays ResultLights.Fail.ToString().

I prefer a direct one-to-one rename to adding a translation layer or mapping helper in this control. The other controls compare the enum values inline, and this file already has the same pattern repeated at every site. A helper used only here would make it differ from its siblings again. The logic stays as it is. Whatever is not Good still gets the red symbol, including Warning. The class number is still skipped only for the failing light. The translated light word still covers exactly three statuses: the failing one, Good and Warning.

Edge cases follow from that. A result in Warning stays red in the verdict and component lines but still shows its class number. The primary and secondary component grades use the same not-Good test, so a component can be red while the overall verdict reads differently. Any status outside the three named ones, such as NoDecode, gets the untranslated fallback word. The demo count still starts at 0, and this feature adds 1 in each print path. The other contribution, for pre-release, is a separate check and I leave it alone. Several comments still describe lights in the older terms, and they probably need a look afterwards.

A test should pin down that the project builds with the shared enums, and that ViewType returns Text. For a result with DemoMode set, it should check that the watermark and notice lines appear and that IsDemoResult ends at 1 when no pre-release flag is set. For DevMLVCube and DevMLVCubePlus, it should check that the camera serial line appears, and that it does not for other types. For each of Good, Warning and Fail, it should check the red marking, the light word and whether the class number is present.